In the Visma integration manager, several lookups read the document number of the record that AdkFind landed on into a local named `iDouble`. That name says nothing. It only reflects the type, and it looks like an integer prefix on a double. Readers must trace each block to see that it holds the number of the document actually found. That number is what gets compared against the requested one to detect a miss. The variable should be named for what it holds, so these "not found" guards read clearly. No behaviour should change.

The pattern is the same in each lookup method I touch. The code sets the search key, calls AdkFind, then calls `Api.AdkGetDouble(iHandle, 0, ref iDouble)` to read field 0 of the record the cursor now sits on. The found value is then checked against what the caller asked for. Some blocks compare it numerically with `inDoucumentNo`, `inVismaOrderNo` or `Convert.ToDouble(inDocument)`. Others compare its `ToString()` against `inDocNo.Substring(1)` or `model.OrderNumber.Trim()`. On a mismatch the code deletes the struct and reports the document as missing. In two places the value is also stored in `orderInfo.VismaOrderNo`, and one of those is inside the `while (adkError.lRc == 0)` loop that builds `VismaOrder` objects.

The problem is only readability. `iDouble` is a type-and-prefix name, and the `i` even hints at an integer. The existing comments have to explain what the variable is. They say that AdkFind may have positioned on a different or nearby record, so the requested number does not exist. A reader meeting `if (inDoucumentNo != iDouble)` cannot tell it is the found-versus-requested guard without those comments. I want the name itself to carry that meaning, so I'm going with `foundDocumentNo`. It stresses that this is what the search returned, as opposed to what was asked for. That is exactly the distinction the guards depend on.

I could also fix the misspelled parameter `inDoucumentNo` while I'm here. But that is a parameter rename that may ripple to callers I'd have to check. I'd rather keep this change local to method bodies so it stays mechanical. The same goes for other type-prefixed locals in these methods, such as `iLongOrderDate` and `iHandle`. `iHandle` is used everywhere and really is a handle, so renaming it gains little. I'll leave both alone. I'm also not touching the comparison logic itself. The text comparisons have known quirks, which the comments note: the number must be written exactly as `double.ToString` renders it. Changing that would be a behaviour change and belongs in a separate piece of work.

Each occurrence is a local declared inside its own method, or inside the loop body in the enumeration case, so renaming them cannot collide. I need to make sure I replace every use in each block. That means the declaration, the `ref` argument, the comparison, and the assignment to `VismaOrderNo` where there is one. Missing one would fail to compile rather than silently misbehave, which is reassuring. I should also grep the file for any other `iDouble` left in a spot I haven't looked at. I'll check that no lambda or nested scope already declares a `foundDocumentNo`.

Nothing outside this file should need to change. The variable is local everywhere, and no signatures or public members are affected. The log and error strings, such as "Dokument ... hittades ej i Visma." and "Fel vid hämtning av funnet dokumentnummer", stay identical.

For tests, the existing behaviour is what should be pinned. A lookup whose AdkFind lands on the requested document should succeed and populate `VismaOrderNo` with that number. One that lands on a different document should return ErrorCode 1, ErrorCode 0 in the two methods that compare against `inDoucumentNo`, or false in the boolean methods, without populating anything. The text-comparison paths should still reject a number with leading zeros. Since the ADK calls are native, these are probably integration tests against a test company database, if any exist. At a minimum the project must still build.